The app config setters for the selected care phone and the confirm-save option write the new value to the XML file, but reading the property afterward still returns the value loaded at startup. Setting the saved directory is silently ignored when that element started out empty. Settings changed during a session should take effect immediately and always be persisted.

Right now the setters for selected care phone and confirm save update the XML document and save it. They never touch the cached fields selectedCarePhone and confirmSave, and the getters return those fields. So a change only shows up after a restart. The saved directory setter has a different problem. It only caches and saves when the SavedDirectory element already has a FirstChild. If the element was empty at load, the new value is dropped entirely, both in memory and on disk.

For the first two, I assign the incoming value to the cached field alongside the XML write. For SavedDirectory, I could keep the null check and fall back to setting InnerText. Instead I append an empty text node when FirstChild is null, then follow the single existing path: cache, set FirstChild.Value, save. That keeps one code path for both cases. A test should set each property and read it back without reloading. It should also check the file on disk, including SavedDirectory starting from an empty element. Other setters may have the same stale-cache problem and still need a look.